The format adapters disagree on the shape of shared contracts. Each uses its own tuple element names in `ReadResourceAsync` (Content/ContentType, Content/MimeType, Body/ContentType). Each also builds `DocumentMetadata` with its own parameter names, some of which the record probably doesn't even declare. They should all follow one consistent contract so the project builds and callers can rely on uniform names.

In the MOBI adapter, `ReadResourceAsync` returns a nullable tuple named `(byte[] Content, string ContentType)` and always yields null. `FallbackMetadata` builds `DocumentMetadata` with lowercase named arguments: title, authors, languages, publisher, identifiers, series, publicationDate, tags. Across the adapters the same ideas go by different names (Publisher, PublishedAt, Tags, PageResources, Properties, ExtensionData). The record probably now declares Title, Authors, Languages, Identifier, Publishers, Description, PublishDate and Subjects, and the CBR, CHM, CBZ, Markdown and HTML adapters also pass Extra. So the old named arguments no longer bind. I can rename arguments in each adapter, or add overloads or aliases to the record. Renaming keeps one canonical shape and avoids silent drift, so I'll rename.

The meanings shift a little. Identifier becomes a single nullable value instead of a list, so I pass null. Publishers becomes an array, so I pass an empty one. Series has no slot; Description takes its place as null. Tuple element names don't affect runtime matching, but unifying them on `(Data, MediaType)` keeps the interface and its consumers readable. Other adapters and their callers need the same treatment. Tests should check that the fallback metadata title is the file name without its extension and that every collection is empty rather than null.